The data project does not build. TripService, like the charter board and crew flight services, is declared private at namespace level, which C# rejects. The classes should be ordinary public types implementing their interfaces, while helpers that take a caller's database context stay internal to the class.

TripService is a partial class declared `private sealed partial` directly under the BelveRo.Data namespace. A top-level type cannot be private, so this fails to compile. It also clashes with any part declared public, and the parts of one partial type must agree. Inside the class, ForecastAsync is public even though it takes a SaveDbContext and recursion bookkeeping (pass, depth). That looks like an internal step rather than service API. The fix is to make the class public, matching ITripService, and to make ForecastAsync private. The other partial services get the same treatment.

Making the helper private only works if ITripService does not declare ForecastAsync, because an implicit interface implementation must be public. I still need to check that interface and look for callers outside the class. The trip-service tests should then only reach forecasts through the interface.